Names with a middle name are not parsed. "Smith, John Paul" and "John Paul Smith" only match when there is a trailing or doubled space. Such names should split into first, middle and last name with normal single spacing. Separately, disposing the wrapper leaves the attribute server open. It should be closed down with the other Raiser's Edge objects.

In NAME_CAPTURE_REGEX the middlename group is built as one or more words that each end in a space. In the "last, first middle" form, the middlename group comes right before the end of the string, so a trailing space is required. In the "first middle last" form it is followed by another literal space before lastname, so a double space is required. Ordinary input like "John Paul Smith" therefore fails, or with odd spacing captures a middle name that carries a trailing space. I'll restructure the group as a word followed by zero or more space-and-word pairs. That keeps multi-word middle names, drops the stray whitespace, and leaves the firstname and lastname groups unchanged. Tests should cover both forms with zero, one and two middle names, check the exact captured values, and confirm that "J. Smith" still fails.

In the dispose path, _dataObject and _reServices are torn down, but _attributeServer is never closed. I'll add the same null-check, CloseDown and null-out step for it, placed before _reServices is closed, since the attribute server probably depends on the session. A test should confirm that dispose calls CloseDown on it.